The test methods in the HLC2DllConnect test suite all carry a "JobN_" prefix: Job1_ through Job12_. Those numbers come from some outside work breakdown. They say nothing about what a test checks, and they make test-runner output and failure reports harder to scan. The numbering is also out of order within files, so Job11 comes after Job12. Each test name should describe only the behaviour it verifies, with no job number, across every test class. The behaviour of the tests themselves must stay exactly as it is.

Today every [Fact] in the settings tests is named with a job prefix followed by a descriptive phrase. Examples are Job3_HeadSettingsReadBackOnBothHeads, Job10_CommonSettingsReadBack and Job11_MemoriesHoldTheirOwnSettings. The descriptive part already says what the test asserts. The prefix only ties the test to a numbering scheme that the code does not explain. That numbering does not follow file order either: Job12_SystemSettingsReadBack sits above Job11_MemoriesHoldTheirOwnSettings. So anyone sorting by name or reading runner output gets an ordering that means nothing. The same pattern shows up in the other test classes. One has Job1_ and Job2_ for finding, opening and closing controllers and for the last-error code. Another has Job5_, Job7_ and Job9_ for light level, limits and measured values.

What I want is to strip the "JobN_" prefix and keep the rest of each name verbatim. I considered renaming more aggressively, for example into Method_Scenario_Expected form. I decided against it. The existing suffixes already read as sentences about behaviour, like "OutputSettingsReadBackOnBothOutputs". Reworking them would add churn and invite disagreement for no clear gain. Reordering the methods to match the old job numbers is also pointless once the numbers are gone. I considered regrouping tests by number too, and it has the same problem.

The method bodies must not change at all. The calls to ReadsBackWhatItWrites stay the same, with their counts (2 or 1), their Whole or Fraction arguments and their wrapper delegates. The Single(...) wrappers stay, and so does the rest of each test. Only the identifiers change. These are xUnit [Fact] methods discovered by reflection, so nothing in the code calls them by name. Still, I should search the project for any leftover "Job" references. Those could be a test filter in a script, a CI trait or documentation listing the jobs. Any such reference would silently stop matching after the rename. I should also check that removing the prefix does not make two methods in the same class share a name. Each suffix looks distinct, so that is probably fine.

The renames span several test files. Besides this settings class, there are the controller open/close tests and the measurement/limit tests. No further files change, so I will go through these three in one pass. That way no "JobN_" name is left behind in any class.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and discovers the same number of tests as before, all under the new names, and that they pass or fail exactly as they did. The test-runner listing should show no name starting with "Job".